Formatting a DateTime or nullable DateTime for CRM display means calling a static helper on CRMBusinessUtil every time. That makes call sites verbose next to the existing fluent date extensions. I want the same CRM formatting available directly on date values, with the same short-date option and the same empty-string result for null.

This static class of DateTime extension methods already has format helpers, such as one returning dt.ToString(DateTimeExt.DATETIME_COMMONFORMAT). The CRM display format lives only in CRMBusinessUtil.ToCRMDateTime, which probably has overloads for both DateTime and DateTime? with an isShortdate flag. So callers have to leave the fluent style to use it.

I'll add two thin extension overloads, one on DateTime and one on DateTime?, each with isShortdate defaulting to false and forwarding straight to CRMBusinessUtil. I won't copy the formatting logic in here, so the CRM format stays defined in one place. The nullable overload gets no null handling of its own. It relies on CRMBusinessUtil returning an empty string for null, and I still need to confirm that nullable overload exists. I also need to check whether these names clash with any existing extension in the namespace. Tests should confirm that both extensions give exactly what CRMBusinessUtil gives for a value, for null, and with isShortdate true.